On the admin page that adds an administrator, the login and permission check only runs on the first GET. When the form is posted back, the check is skipped and the page's event handlers still run. Even on first load, a failed check only leaves Page_Load; the rest of the request goes on.

Every request, postbacks included, should be checked, and a failing request should stop there. Loading the role checkbox list should also not crash when the stored code list has empty entries or codes for roles that no longer exist.

Today Page_Load wraps everything in `if (!Page.IsPostBack)`. That includes the `Request.Cookies["admin"]`/`Conn.Countadmin` login test and the `Clean.Admincode` permission test. On a postback neither check runs, so the button handlers execute with whatever cookies are present. On a failed first load, the code writes the login message or calls `Jscript.Url` and then does a plain `return`. That only exits Page_Load; the page lifecycle keeps going and renders the rest of the page.

I'm moving both checks above the IsPostBack branch so they run on every request. After writing the message or issuing the redirect, each failure path calls `Response.End()`, which stops the request outright. The other option is repeating the check in each event handler. That is easy to forget when a new handler is added, and it still lets the page render. One check at the top of Page_Load covers every path. Only the list population via `List.Listrole` and `List.Listadmin` stays first-load only. The same restructuring is going into the other admin pages, such as editinfo, adminbbs, backup, editpass and adminonline, so they all behave alike. The remaining admin pages probably need the same look.

The selected-item block that fills `CheckBoxList1` from `codelist` has two fragile spots. The catch block calls `Conn.dr.Close()` unconditionally, which throws again if the reader was never opened, so I'm guarding it with a null check. The loop calls `FindByValue(codelist[i]).Selected` directly. An empty string from the split, or a code whose role was deleted, has no matching item, and that call throws. Looking up the item first and setting `Selected` only when it exists lets those entries be skipped quietly.

A test should confirm three things. A postback without a valid admin cookie gets the login response and runs no handler. A postback from an admin lacking this page's permission gets the redirect and nothing more. An admin whose stored code list contains a blank or stale code can open the page with all remaining valid roles ticked.